Every coordinate reference system definition, the Deir ez Zor zones among them, builds its false easting and false northing with the singular meter member of the distance unit enumeration. The unit member is being renamed to the plural form, Meters, so these definitions have to follow and use that name. The library should compile and keep the same projection parameters.

Right now each projected system, here the Deir ez Zor Levant Zone, Syria Lambert and Levant Stereographic, passes two Distance values built with DistanceUnit.Meter into its LambertConformalConicAlternative, LambertConformalConic or Stereographic constructor. The enumeration member is being renamed to Meters. The other definitions that change along with this one (UTM zones, British West Indies Grid, Irish Grid and so on) use the same pattern. Once the old name goes away, every one of these references stops compiling, so the fix is a mechanical rename at each call site.

I could leave an obsolete Meter alias on the enum so call sites keep building. But two names for the same unit would persist, and the definitions would still be inconsistent. Changing each reference directly is cleaner. The numeric values (300000 and 0), the scale factors and the ellipsoid numbers must stay exactly as they are. Only the unit identifier changes, and since it still means metres, the results should not change. I still need to look for any remaining Meter references, probably in tests or parsing code. A test should check that these systems still give the same easting and northing values in metres as before.